The module tests lean on whatever language and date format the test web client uses by default. Tests that type month-first dates or check English page text should say plainly that they run in US English, so changing the client's default culture does not quietly break them.

Right now each test here builds its client as `new SiteClient(site)` and takes whatever culture it defaults to. Several suites type US-style dates such as "12/31/2026" or "02/28/2027", or assert English text like "Welcome to SupplyTrack". Those only work under en-US. In this file, ObservationTypedIsStoredAndListed and NewPedimentoTypedIsStoredAndFound drive forms the same way, so they probably share that dependence. The default is probably moving toward Spanish. The export-report test that goes through its ExportReport helper keeps the default and now expects "No información a crear el reporte", which suggests so.

I could pin en-US once in the fixture. But then the default would never get exercised, and that Spanish assertion exists to pin the default. So I pass `culture: "en-US"` at each construction site that depends on English, and leave the helper-based cases alone. I still need to check every other direct SiteClient construction for hidden English or date dependence. The tests should pass unchanged under English, and the Spanish message check confirms the default.